When the app opens a web page inside its browser by way of a web login URL that then leads on to the page, pressing back returns the user to the login step. That step is stale and confusing. After the redirect, the in-app browser should offer no way back to the login.

The executor for GoToUrlActionResult passes the URL, or the URL delegate, to IUrlOpener.OpenUrl, together with clearTask set to false, OpenInApp and SkipCurrentScreen. Neither the action result nor the opener can say that the first URL is a login hop. On Android, TryOpenWithinApp therefore has no reason to drop that entry from the browser history. The caller that builds the action result is the only place that knows this, so the flag has to travel along the chain: the action result, the executor, the opener and the within-app opener. It has to go through both the string path and the delegate path. Inferring a login from the URL inside the opener would be guesswork.

The new parameter defaults to false everywhere, so existing callers keep their current behaviour. The test stub of IUrlOpener and any other implementations, iOS probably among them, also need the extra parameter. I still need to check the browser side that drops the history entry. A test should pin down that the executor forwards the flag on both branches.